When the game is paused and the player goes back to the main menu or restarts, the pause UI resets time scale and physics step itself. This copies logic the combat behaviour already owns for ending slow-motion dodges. Leaving pause should reuse that single reset so the two cannot drift apart.

Right now the main-menu handler and Restart in PauseUI each set Time.timeScale to 1 and Time.fixedDeltaTime to 0.02 before loading a scene. The comment says this is there in case a slow-motion dodge was running. The dodge itself lives in PlayerCombatBehaviour, which already has a NormalizeTime method. So the pause menu hard-codes a second copy of "what normal time means". If the dodge code ever changes its baseline fixed step or restores other state, the pause path would quietly go out of sync.

I'll have both handlers find PlayerCombatBehaviour and call NormalizeTime, keeping it right where the old reset ran: after the ad attempt and before the scene load. One edge case is that FindObjectOfType can return null if no player is in the scene. That would throw before the scene loads, so I should check this menu only exists alongside a player. A test should confirm that after pausing mid-dodge, both Restart and the menu exit load with normal time.